The model classes that copy RecycledOn from their records cast null explicitly to a nullable DateTime in every conditional. This is redundant noise that analyzers flag. I want those casts dropped in all model classes, with the mapping behaving exactly as it does today.

Today `_RecycledOn` takes `DateTime.SpecifyKind(subject.RecycledOn.Value, DateTimeKind.Utc)` when a value is present, or `(DateTime?)null` otherwise. The same pattern appears in the daily, staffing and web-preference models, sometimes with the null test reversed. The cast was needed because a conditional mixing `DateTime` and `null` had no natural type. With target-typed conditionals, the nullable field or property being assigned supplies that type, so a bare `null` compiles to the same thing. I should still confirm that the project's language version allows this. The `CalendarID` line in the settings model follows the same pattern with `int?`, so it goes too.

I am only removing the casts. I am not switching to something like a null-propagating call, because that would change the shape of every line for no gain. One comment in the room model explains the cast is what makes the conditional nullable. That comment needs a second look once the cast is gone. A test should pin two things: a record with no RecycledOn maps to null, and a present value comes back with kind Utc.